The plan edit's dialog for relating an acquisition with procedures lists buyer dossiers by their reference and name. When a buyer dossier model is turned into its service data contract, the reference and name never reach the contract, so dossiers cannot be shown or found by them. Both should carry over.

The BuyerDossierModel's Transform extension builds a BuyerDossierDataContract. It copies CommercialAgreement, APPIdId, UniqueIdentifier, PPI, BaseState, Id, GeneralMessageBoxId and the other fields it already lists. It never touches the reference or the name, so any contract made from the model arrives with those empty. The contract's generated base gains Reference and Name properties. The new relate-with-procedure flow searches the business-line Tendering service for buyer dossiers and probably shows them by those two values, which means the model's values have to travel with it.

The fix sits next to the PPI copy: assign model.Reference.Value and model.Name.Value, the same way every other value node is read. I am not adding a null check, because the method already reads PPI and the other nodes directly. I also update the comment above the method so it lists reference and name among what the contract holds. The reverse mapping from contract to model, and the service side that stores and searches these fields, still need a look to confirm they are in place. A test should save a dossier with a reference and name and check that the relate dialog's search lists it by them.